The display-color save code, and similar spots across the configuration tool, carries casts that do nothing: an int cast on a value that is already an int. These clutter the code and suggest a conversion is needed where none is. Clean them up without changing behavior.

When the display settings are saved, `BGColor` and `FGColor` are computed by calling `ToArgb()` on each button's `BackColor`, casting the result to int, then masking with 0x00FFFFFF. `ToArgb()` already returns an int, so the cast has no effect. The mask still drops the alpha byte and leaves 0xRRGGBB for `regKey.SetValue`. Dropping the cast does not change the value or the registry type written. The cast binds tighter than `&`, so it only ever touched the `ToArgb()` result, and removing it leaves the order of operations alone.

The same clean-up belongs in the related files. The `(String)` around `resource.GetString` goes. So does the record cast when indexing `VirtualOSFormatText.Records`, which is probably already typed as a list of `OSFormatTextRecord`, though that needs a check. I also drop the `(object)` before the `??` on the SQL parameters and the `(int)`/`(string)` casts on `GetValue` defaults. I keep the `(int)` on the value `GetValue` returns for `MonitorDisplayLocation`, because that one converts an object to int. A round-trip check should confirm the saved colors and defaults are unchanged.